On the bill process form, choosing post-and-create with a due date on or before the posting date must be refused, with the due-date error on that picker. Today the check is tied to an action value that the combo does not carry for that choice.

Right now the form compares lcgAction.ComboBoxSelectedValue, as a string, with the int of BillActionEnum.PostingAndPrinting. BillActionEnum is being redefined to mirror what the statement process form checks, so PostingAndPrinting now takes the AutoPreview process action value. That number probably no longer matches the combo's post-and-create entry. The check could then fire for some other selection, or never fire for the one that shows ldpBillStatementDueDate. I will key the check to ComboBoxSelection.BillPostCreate, the value the combo holds for that entry. I could map BillActionEnum back to the posting values instead, but that enum now stands for the statement-process checks, so the fix belongs at this comparison.

The rule itself stays the same. It uses <=, so a due date on the same day as ldpTransactiondate is rejected with DueDateLteTransactionDate. Other comparisons in this form against BillActionEnum still need a look. A test should cover three cases. Post-and-create with equal dates sets the error. A due date one day later passes. Other selections never raise this error.